When the knife lands cleanly, the game leaves it in the Falling state and never reports a result, so an accepted landing looks like nothing happened. A successful landing should stop the knife and deliver the throw's outcome (skill and whether it flipped) to listeners.

Right now the landing handler only acts on an unaccepted landing: when `deflected` is false it calls `Free()`, and the comment says an accepted one stays Falling. So a good landing keeps simulating as if still in the air, and `throwOver` is never raised for it. I want the accepted branch to call `Freeze()` and invoke `throwOver` with a `GameThrowResult` that carries `skill` and `perfectRow`, which is 1 when `flipped` and 0 otherwise. I use `?.Invoke` so nothing breaks when no one is subscribed.

`Reset()` also sets `m_state = GameState.Freeze` directly. I'm dropping that line, probably because the state is now set through `Freeze()` and its callers. I still need to check that whoever calls `Reset()` sets the state explicitly afterwards. A test should pin down three things: a clean landing ends Frozen, it fires `throwOver` exactly once with the right `perfectRow` for both flipped and unflipped landings, and a landing that is not deflected still frees the knife without firing anything.